Resetting progress from the Map menu should return the player to Home with the home module entered, the main character and party decoration in place, and this must keep working on repeated resets. Today Home can come up without the home module, and scene loads move on too early.

Two things in LoadingManager look wrong. The scene-load coroutine loops with while(_ao.isDone), so it only waits once the async operation has already finished. While loading is still in progress it falls straight through and carries on as if the scene were ready. The condition has to be negated so it waits until isDone is true. Separately, the no-bar path starts ShowCrosspromoADs, which polls for the Home scene only every 0.5 s. The full-bar flow probably deactivates the loader object soon after Home becomes active, and that stops the coroutine before it ever calls EnterModule("dailycare1.0_home"). Checking every frame with yield return null closes that gap, so I prefer it to a shorter wait time.

A test should run Map, reset, confirm and land on Home, then do it a second time. After that it should assert the scene is Home and that DataManager's MainCharacter and PartyDecoration are non-null.